When deletions are synced, `integral_info` rows that were deleted at head office stay on the client. Those rows should be removed when `d_datadel` records their deletion for `integral_info`. Today stale points records survive, and unrelated rows can be dropped instead.

In the deletion-sync switch, the `integral_info` case deletes rows whose `kd` is in the codes from `d_datadel`. It filters `d_datadel` on `tbname='pop_info'`, which looks like it was copied from the `pop_info` case just above. The result is that deletions logged for `integral_info` are never applied. At the same time, any `integral_info` row whose `kd` matches a deleted `pop_info` code gets removed by mistake.

The fix is to filter on `tbname='integral_info'` and keep everything else in the statement as it is. That includes the subquery form, the `moditime>=` lastdate bound and `state=1`. I could rewrite it as a multi-table delete join like its neighbours, but that isn't needed to fix the bug. A test should seed two `integral_info` rows plus a `d_datadel` entry for only one `kd`. It should check that only that row is deleted. An entry with `moditime` before lastdate should leave its row in place.